The conversion utility works when it runs on Windows but breaks when it runs under Mono. Mono returns paths joined with '/', and the code finds file and folder names by searching for the last backslash. For a path like "/data/A/s1.lip" nothing is found. The archive's output folder then cannot be computed. Status and progress messages show whole paths instead of names, and session IDs and chart file names come out wrong. The tool should give the same names, folders and messages whichever separator the paths use, so the batch PDF conversion runs on both platforms.

Everywhere this file needs the last segment of a path, it calls LastIndexOf("\\") and takes a Substring around the result. That happens in six places. The checkpoint label in tsStatus uses it. So do the progress Messages while the session list is built and while an archive is extracted, and the archive folder strPath taken from strClinic. The session folder name, which becomes SessionID, and the .LTC chart file name use it as well. Under Mono, Directory enumeration gives back '/'-separated paths, so LastIndexOf returns -1. Where the code takes where + 1, the "name" turns into the whole path. For strPath, Substring(0, -1) throws, which stops processing of every archive.

The smallest fix that keeps the code as it is: treat '/' as a backslash only for the index search, by calling Replace('/', '\\') before LastIndexOf. Each substring is still cut from the original string. Replace swaps one character for one character, so the string keeps its length and the index fits the original exactly. strPath also keeps the separators the platform gave, which matters because it is used to write the PDFs next to the archive. Path.GetFileName and Path.GetDirectoryName could be used instead. But on Mono they would not treat a backslash as a separator, so Windows-style lines in an existing session list would probably break. The one-line change also keeps every spot's behaviour easy to compare with the current code. I also update the comment that says each list line must contain a backslash.

Edge cases: a path with mixed separators resolves to its last separator of either kind, which is right. A list line with no separator at all still makes strPath throw, as it does today, and I am not changing that. The session list file itself is untouched. Lines are still written with "\r\n" and compared exactly on resume, so that behaviour stays as it was.

Other files in the port change around this, such as the new docx-to-PDF editor. I still need to search the project for any other LastIndexOf("\\") or hard-coded backslash joins. A test should feed both "C:\Data\A\s1.lip" and "/data/A/s1.lip". It should check that the folder comes out as "C:\Data\A" and "/data/A", and that the name comes out as "s1.lip" both times. It should do the same for session folders and .LTC files.